The build manager still refers to build states, changeset association options and queue-condition values by their old names. The shared enums now use a single, more descriptive naming, so this code no longer compiles against them. Builds that fail before they start (for example on the licence requirement, or when changeset association cannot finish) should end in the general error state rather than a separate "failed to start" state. Build behaviour should otherwise stay the same: post-build triggers, changeset association and shared resource lock selection should all work as before once the names are aligned.

Right now this file compares against BuildState.FailedToStart, Completed and Stopped. It switches on BuildChangesetAssociationOptions.AssociateChangesetsSinceLastSuccessfulBuild and AssociateLatestChangesets. It filters conditions using ConfigurationConditionAppliedTo.Users and All and ConfigurationQueueConditionType.SharedResource. The enum definitions are being reworked, and the sibling build-manager code is moving to the same vocabulary, for example BuildSummaryState.Finished and BuildState.BuildInitialising. Until this file catches up, it is inconsistent with them. Most of this is renaming. The one change in meaning is that both "failed to start" paths now record BuildState.BuildError: the early license gate in build creation, and the catch path after changeset association, where QuietPeriodExpiry is cleared and a ContinuaException is thrown. The sibling code does the same for its license gate, which used to pause the build instead.

I am mapping members one to one rather than adding compatibility aliases on the enums. Aliases would leave two names for one value and keep the old vocabulary around. Because the values are probably persisted as build state, I still need to check how the enums are stored and whether existing rows written as FailedToStart need migrating to BuildError. That check belongs to the wider change, not this file.

The semantics I must preserve are specific. The trigger check still skips unless the build is finished, or the previous state was completed or stopped by the user. The condition in that check stays the same; only the names change. In the association switch, the "latest" branch still leaves repositories that already have a changeset on the build alone. For shared resource locks, a build with no StartedByTrigger counts as user-started, and a condition applies if it is enabled, is a lock condition, and targets either everyone (Any) or the build's start type. The singular User must line up with whatever the UI and persistence layer use. Any other switch over these enums, elsewhere in the module, also needs updating, along with the mappings and DTOs.

Tests should pin down three things. First, a configuration that fails the license gate ends with BuildState.BuildError and the expected status message. Second, post-build triggers fire when the previous state was BuildCompleted or BuildStoppedByUser. Third, lock selection picks up Any-scoped and matching-scope SharedResourceLock conditions for both user-started and trigger-started builds, and skips disabled conditions.